When member info is parsed, the clients and static segments lists are created a second time just inside their guard blocks, right after being created unconditionally. This redundant allocation clutters the parsing code and is confusing to read. Each list should be created exactly once per member, with parsing results unchanged.

Right now, while building each member, `clients` is set to a new `MCList<Client>` and then, inside the `if (hasClients)` block, set to yet another new empty list before anything is added to it. `segments` follows the same pattern with `MCList<MemberStaticSegment>` under `hasSegs`. The outer assignment already leaves an empty list, so the inner one just throws that list away and makes a fresh empty one. That is harmless but wasteful and misleading, since a reader might think the inner assignment matters. I'm keeping the outer assignment and dropping the inner one. That way members with no clients or segments still get an empty list rather than null, and the guarded code adds into the same list. The SL variant has the same doubled allocation in its clients and static_segments blocks, so I'll remove it there too. Before doing that, I need to confirm the lists are already created before those blocks run.

A test should check two things. First, a member with clients and static segments comes back with the same single client and one segment per array element as before. Second, a member with neither gets empty, non-null lists.